The location and storage permission helpers in Save_n_carry.Models report success even when the user denies the permission. Callers then go ahead as if access were granted, which can break or mislead location and storage features. Both requests should return true only when the user actually grants the permission. On Android, the location request should also still require the location service to be enabled.

Today the location request returns as soon as the results dictionary contains Permission.Location, and it ignores the status. On non-Android platforms it always returns true. On Android it returns whatever CheckLocationService on OEMModel.myContext says. The storage request is worse: it returns true whenever the Permission.Storage key is present, and its summary comment documents exactly that. So a Denied answer counts as success. The ContainsKey check only guards the lookup. It never looks at what the user chose.

The smallest fix keeps each method's structure and compares the looked-up value with PermissionStatus.Granted. For location, that check comes before the existing OS and service condition. Because && short-circuits, a denial never queries the location service. I also update the inline comment and the XML summary so they describe Granted-only behaviour.

I don't handle other statuses, such as Unknown or Restricted, separately. Anything that isn't Granted now yields false. Callers that relied on the old always-true result probably need a look.

Tests should check that each method returns false for a non-Granted status and true for Granted. For location on Android, they should also check that Granted with the location service off still returns false.